When a project ID cannot be found in Projects.sys, or its database cannot be reached, the core class shows a Windows message box and kills the whole process. This blocks unattended or non-interactive runs, and callers cannot handle the failure themselves. These failures should instead surface as ordinary errors carrying the same Spanish messages. The processing entry point should also reject calls that pass fewer than two parameters up front, rather than failing later.

Right now, if the lookup for project Id returns null, the code calls MessageBox.Show with "No fue posible encontrar al proyecto [{0}] especificado en el Projects.sys", then Environment.Exit(0), then returns. When SqlHelper.VerifyDatabaseConnection fails on GLOBAL.CONFIG.SystemConnectionString, it does the same with the connection message. A library-style class should not own the UI or end the process, and exit code 0 even makes the failure look like success. I'll throw an Exception with the exact same text in both places. That way the caller, or a surrounding catch, decides how to report it, and the message content stays unchanged. The throw also ends the method in the null branch, so the explicit return goes away. I still need to check the callers of this initialization. Probably some path relied on the hard exit, and each one needs to catch and report the error now instead of carrying on with a null project.

In PerformProcesar the guard accepts any list with at least one element. But the usage message lists IdSolicitud, an operation type, and PROJECT_ID, and the body probably reads the second parameter. So the check should be Count < 2. That way a single-argument call fails with the usage message instead of an index error. I'm also changing the wrapper's separator between message and stack trace from " | " to " - ", which only affects formatting. Tests should cover three things: that a missing project and an unreachable database each throw with the expected text and leave the process running, and that a one-element ParameterList produces the "No se recibieron los parámetros necesarios" error wrapped with the "PerformProcesar: " prefix.